Loading the HR-profile data a second time into the same object stacks the new rows on top of the old ones, so users see duplicated or stale entries after changing the date range or reloading. Each load should show only the current query's results.

This method builds a command with the Day_End and ProfileType "HR" parameters and calls LoadDataSet into this.DataSet under this.TableName. It then calls LoadOtherDm. A comment notes it uses the same procedure and filters as LoadData, but with ProfileType "HR". LoadDataSet probably appends to an existing table rather than replacing it, so a repeated call merges fresh rows into whatever the table already holds. The result is duplicates, or rows from an earlier date range that linger. The table may also not exist until the first load, so anything bound to this.DataTable could be pointing at nothing or at an older object.

Before loading, I clear the named table if it already exists. A null check covers the first call, when the table isn't there yet. Clearing is better than removing the table, because removing would break existing bindings. After the load I set this.DataTable to the dataset's table so the two stay in sync. LoadData probably needs the same treatment, which is worth checking. A test should run the load twice with the same and with different dates and confirm the row count matches a single query each time.